Two things go wrong in a race today. When the race starts, the acceleration sound plays over and over for about a second instead of once. Also, finishing any level and pressing Next raises the saved highest level reached by one. Replaying an early level therefore unlocks levels the player has never won. The start sound should play once per race. The saved progress should move up only when the player wins the level that is currently their highest, so the unlocks match real progress.

The start-of-race block in OnGUI runs on every GUI call while Time.timeSinceLevelLoad is between 4 and 5. It sets PlayerCar_Script.Race and, inside an inner block that soundEngine probably gates, calls PlayOneShot with aacerelationSound. Nothing inside that block ever clears soundEngine, so every OnGUI call in that second queues another copy. That is why the sound stutters. I will clear soundEngine right after the sound plays. The time window stays as it is, because setting Race on each call does no harm. I could narrow the window or track the previous frame's time, but the flag already exists for this purpose and is the smallest fix.

In the Next handler, the chain on HighestLevelAchieved bumps 1 to 2, 2 to 3, 3 to 4 and 4 to 5 without looking at which level was just completed. I will keep the chain and add a check on Application.loadedLevel to each step. The stored value each step needs is the scene index minus one, so the value 1 needs scene 2, and so on up to the value 4 needing scene 5. Any other stored value, or any mismatch, leaves the value unchanged. Writing a general formula such as the maximum of the stored value and the level number would be shorter. However, it would change behaviour for values outside 1 to 4, which the chain deliberately leaves alone.

Tests should cover the sound: after loading a level and waiting past the start window, the logged start sound should appear exactly once. They should also check progress: win level 2 and press Next, and the stored value is 2. Winning level 2 again must leave it at 2, not raise it to 3.